The rectangle-adding methods on this region class have confusing parameter names. The four-integer overload calls its third argument "iLeft", though it is the right edge. It needs a doc comment to explain this. The Rectangle overload's parameter is oddly named "recto". Callers reading the signature can pass the wrong value. The names should say what each argument means.

Today the AddRect(int, int, int, int) overload passes its four arguments straight to Utils.CreateRectRgn as left, top, right and bottom. It then ORs the new region into m_hRgn with CombineRgn and deletes the temporary handle. The behaviour is right, but the third parameter is named iLeft. That is misleading enough that someone added a summary comment to say it is really the right edge. The Rectangle overload already passes recto.Right and recto.Bottom, which shows the intended meaning. Its parameter name, "recto", is unclear.

I am renaming iLeft to iRight and recto to rect, and dropping the comment, because the name now says what it said. I am not changing to width/height semantics, since CreateRectRgn takes edges and existing callers depend on that. Positional call sites are unaffected. Callers using C# named arguments with iLeft or recto would break, so those still need a search. A test should show that AddRect(rect) and AddRect(x, y, right, bottom) yield the same region.